The engine tests repeat the same small helpers in several places. The player-gold lookup is written out in the building-test base class and again as private helpers in other test classes. The code that assembles a map object by hand (renderer, clickable box, world-object owner, interaction) is duplicated between building placement and the artifact setup. I want one shared copy of each, so that a change to how map objects or gold are built happens in a single place and the test files carry less noise.

In this base class, `Place<T>` builds a building's GameObject by hand. It creates the object inactive at the position and adds a SpriteRenderer, a BoxCollider2D sized 2.2 by 2.2, a BaseWorldObject, an Interactable, and then T. It fills in the building data, runs the optional setup, activates the object and runs one frame. The class also defines a static `GoldOf`. The game-flow tests repeat the same object assembly for artifacts, and at least three test classes each keep their own private `Gold` helper. The duplication is the only real issue.

The gold lookup should go to the shared engine test base, next to `Errors` and `LoadWorldScene`, so every test class inherits one `GoldOf`. The object assembly should become a static helper on `TestWorld`, which already holds factory helpers like `Child<T>`. It returns the component on a still-inactive object, so each caller can add extras and fill fields before waking it. The artifact needs AudioSource and SingleNodeBlocker, which the callers add themselves. This keeps the shared part to exactly what both callers have in common. `Place<T>` then activates through `building.gameObject`, since it no longer holds `go`. After that, the `using` lines for System.IO, Game.World, Host and EventSystems are probably no longer needed here, but I should still check each one before dropping it.

Other test classes should switch from `Gold` to `GoldOf`, and the world-scene AI test can use the base's scene loading and `Errors`. This is a refactor only, so the existing building, flow and AI tests should keep passing unchanged.